In the prefab HUD code, some local variables have meaningless numbered names, such as `loadPrefab2` in the placing branch and `prefab2` in the file-load callback. These names make the code harder to read and review. Each one should be renamed to say what it holds: the prefab being placed in one spot, and the freshly loaded prefab in the other. Behaviour must stay exactly the same.

In the placing branch, the code reads `singleton.BuildingWith.Prefab` into a local called `loadPrefab2`. It only draws the options window when that prefab is non-null and `IsValid`, and the comment above explains that capture mode draws even without a valid prefab. The name suggests a second "load" prefab, which is misleading, since this is the prefab currently being placed. I'll call it `placingPrefab` so it lines up with that comment. In the file-load callback, `prefab2` is a new `SavedSubObject` built from the loaded `Blueprint` and given the file name before it goes to `SetLoadPrefab`. `loadedPrefab` says exactly that.

Each variable is local to its own block, so renaming one doesn't touch the other or any other code. I only need to update every use inside each scope: the null and `IsValid` check plus the `DisplayPrefabOptions` call in the first, and `SetLoadPrefab` in the second. I should also check that neither new name clashes with another local or field in the same scope. No behaviour changes, so there's nothing new to test. It's enough that the code compiles and the existing placing and loading flows still work.